On a fresh database created from base.sql, the first-run welcome wizard never appears, because the settings table already holds an empty row. Even when the wizard does run, finishing it does not reliably store what was typed where the rest of the program reads it. The chosen payment methods also fail to insert, because their table needs an id. The wizard should open whenever no business name has been entered. Its steps should show only real stored values. Finishing should save the business, ticket, payment and cashier-permission settings into the rows the main window and invoicing use.

Today `Pendiente` decides whether setup is needed by counting rows in re_impresion. base.sql lays one row in each settings table, so the count is never zero on a new install and the wizard is skipped. The meaningful signal is whether the business name has been filled in. I will count only rows where nombrec is not empty. That keeps one query and matches what the wizard actually requires.

The same premise changes `Guardar`. It currently counts rows per table and switches between UPDATE and INSERT. Since the rows always exist, the INSERT branch is dead weight. I will build a single UPDATE by turning the comma-separated column list into "col=?,col=?" and appending the last "=?". That also drops the `Rows(0)(0) = 0` comparison and the `Split` call, both made on values typed as Object. I would rather not lean on late binding there, so I will wrap `campo(0)` and `campo(1)` in `CStr` wherever they are joined into SQL, including the load query.

Loading needs a matching tweak. The rows base.sql lays probably hold empty strings rather than NULLs, at least for the columns the tests blank out. Skipping only `DBNull` would push "" into every control and wipe defaults such as the printer checkbox or the font choice. I will skip any value whose string form is empty, which covers both NULL and "". The catch is that a column legitimately saved as "" also leaves its control at its default. For this wizard that is the desired behaviour.

For payment methods, the insert currently supplies only nombre. forma_pago probably needs idforma_pago given explicitly, since the insert fails without it. I will compute it inside the insert, as the highest existing idforma_pago plus one, with COALESCE so an empty table starts at 1. This avoids a separate read and keeps each checkbox's delete-then-insert pair as it is. The MySQL rule about selecting from the table being inserted into is worth a glance, but INSERT…SELECT from the same table is accepted there.

`codigo_cajero` is an Object that uses Nothing as "no cashier". I will make it an Integer with 0 as the empty marker. That means `GuardarPermisos`, `Button35_Click` and the selection handler compare with and reset to 0. The assignment from the grid's "codigo" cell then becomes a conversion. That is fine as long as the cell holds a number, and cashier codes presumably never equal 0. That assumption still needs a look against the cajeros table definition. The doc comments on the field, `Campos` and `Pendiente` should say 0 and "no business name" accordingly.

A test should open the wizard against the base.sql state: re_impresion fields set to '', and forma_pago, permisos and cajeros emptied, with one cashier added. It should walk the steps forwards and back, checking the tab order and the "Terminar" label. A second test should fill in every step and press finish. It should then assert that nombrec, rfc and pais land in re_impresion, with pais set to NINGUNA when no printer is chosen. It should also check that address, phone and responsible person reach datos_de_emp, that the checked payment methods exist, and that the selected cashier's permissions are stored.